Panel layout breaks when a parent rect changes. If a panel is moved or resized, its children keep the absolute positions they had before, and they draw in the wrong place until something walks the tree and refreshes them. Every caller has to remember to propagate after each layout change, and one forgotten call leaves a stale rect on screen. Reading a rect's absolute position or rect should always reflect the current parent chain, without callers doing any manual refresh.

Right now SmartRect keeps absPosition and absRect as cached values. Each setter (Parent, Position, Size, the rect setter) and the constructor call RecalculateAbsCoords, and that only rebuilds this one rect, using parent.AbsPosition. Children are never told about the change. Going by the header comment, the panels are supposed to call RecalculateAbsCoords down their own tree after a layout change. That contract is fragile. A SmartRect has no list of its children, so it cannot push the update down on its own.

I don't want to add child lists and dirty propagation. The simplest fix that still caches is a static layout version counter. Any mutation of any rect bumps it. Each rect stores the version it last computed against. The AbsPosition and AbsRect getters rebuild when the two don't match. RecalculateAbsCoords reads parent.AbsPosition, so a stale parent refreshes itself first, recursively up the chain, and then the child stamps the current version. One global counter is coarse: a change anywhere invalidates every cache. Layouts change rarely compared with how often rects are read while drawing, so the cost stays small. It also avoids the alternative of dropping the cache and recomputing the whole chain on every read. cachedVersion starts at -1, so a fresh rect always computes on first read. The setters now just bump the counter and don't compute eagerly. The constructor does the same, which also avoids reading a parent that might be half set up.

RecalculateAbsCoords stays public, so the existing explicit calls in panels probably still work and become redundant. They are worth a look to remove later. A test should build a parent and child, move or resize the parent, and check that the child's AbsRect follows with no manual call. It should also cover reparenting and a chain three levels deep.